When the user switches symbols quickly in the order window, a slow quote fetch for the symbol they just left can arrive late and overwrite the bid/ask fields for the symbol now selected. The window should only display a quote that belongs to the symbol currently chosen.

Right now the worker item queued on the ThreadPool reads Order1.Symbol when it runs, not when it is queued. It then dispatches UpdateUI with whatever non-null quote comes back. Two things go wrong. The symbol read on the worker can already differ from the one the user picked. And a quote that returns late still gets painted even if the user has since moved on. Because GetQuote is a blocking broker call, two requests can finish out of order, so the older one can win.

My plan is to capture the symbol in a local before queuing and fetch with that. Then, inside the dispatched callback on the UI thread, I compare it ordinally with the current Order1.Symbol and skip UpdateUI on a mismatch. I could compare q.Symbol instead, but I am not sure the broker echoes the symbol in the same form. Comparing to the requested value avoids that question. Checking on the dispatcher keeps the read of Order1 on the UI thread.

A null quote still leaves the fields untouched. A test should switch from one symbol to another while the first fetch is delayed, then assert that the fields show only the second symbol's rates.